The test that restarts the configuration with a new password in the dds_core XML breaks when the saved file has an empty password element holding whitespace instead of nothing. It should still insert the new password, so the test keeps checking that "Password=n3w" reaches the "PLAIN" connection string.

Right now the test reads sPath back, swaps the exact text "<password></password>" for "<password>n3w</password>" and starts a new DDSConfiguration on the result. That only works if the element is written with nothing between its tags. XMLReaderHelper's load no longer sets PreserveWhitespace on the XmlDocument. Probably that changes how the file is laid out after the first start, so the empty password element can end up holding whitespace. Then the literal replace matches nothing, the old password stays, and the "Password=n3w" assertion fails for a reason unrelated to what it tests.

I could hard-code the new layout, but that would break again at the next formatting change. A regular expression that allows optional whitespace between the opening and closing password tags covers both forms. It still matches only an empty element, so a real value is never overwritten. The test should keep checking that the XML password replaces the stored one. The "already existed" console check before it stays as it is.